Two RadialGradient members, pnUb and HnUB, have meaningless names. Callers such as the gradient edit code and the DirectX brush builder can't tell that one returns the third handle and the other splits two axis vectors into principal axes. The names should state what they do.

In this file, one method builds an MrSP from a source gradient. It takes the centre and fnUP from brKQ, and it takes the third handle through RadialGradient.pnUb. Further down, RadialGradient.HnUB is called on the edited horizontal and vertical vectors to get axisX and axisY, whose lengths give the ellipse radii. Only the comment above that call says what HnUB does. I want the names to carry that meaning instead, so I am renaming pnUb to GetThirdHandle and HnUB to GetPrincipalAxes on RadialGradient itself. I am not adding wrappers, because wrappers would leave the unclear names in place.

Behaviour stays the same. The signatures, the out parameters and the VcjF length calls do not change. Every caller must move to the new names at once, including the radial brush code in DirectXInterop and any other files that still need a look, or the build breaks. The comment here still says HnUB and should be updated to match. Existing gradient editing and rendering tests should pass without changes.